The design system is getting its own controls named TextBox, Window, TabControl and others, in namespaces under DRAVEVIO.CommonUX.Controls. Once they exist, the short name TextBox inside the Select control, and similar short names in other controls, may resolve to the new type or become ambiguous. Select and the other controls must keep working exactly as before, against the stock WPF types.

Select is a ComboBox. In its EditableTextBox getter, its Enter handling (which calls AddNewValue when nothing is selected and AllowAdd is set) and OnPreviewLostKeyboardFocus, it refers to TextBox by its short name. Today that name resolves to System.Windows.Controls.TextBox. A new class DRAVEVIO.CommonUX.Controls.TextBox.TextBox derives from it. Because Select sits in DRAVEVIO.CommonUX.Controls.Select, the name TextBox would probably find the sibling namespace DRAVEVIO.CommonUX.Controls.TextBox first. The code would then fail to compile, or it would test for the wrong type. The template part PART_EditableTextBox is a plain WPF TextBox, so an "is" test against the subclass would always fail, and EditableTextBox would return null.

I will spell out System.Windows.Controls.TextBox at each use rather than add a using alias. Explicit names are what the other controls (MultiSelect, IconButton, Pagination) are switching to, and a reader sees the intended type at once. No behaviour should change: the null check in the getter, the AllowAdd path and the focus test stay the same. A test should check that EditableTextBox still finds the template part, and that Enter with text typed and no selection still adds a value.